The trade panel's bag list leaves out some unbound items. Once the bag holds more than six tradeable items, whole stretches never appear, so players cannot offer them in a trade. Every unbound bag item should be listed, six to a row.

The row-building loop in TransactionPanel moves `i` forward twice per row. The `for` header adds `iOneSize` (6), and the body then adds `iOneSize - 1`. Each row therefore starts 11 items after the previous one. With 13 items, rows start at 0 and 11, so items 6 through 10 are never put into any `TransactionScrollViewData`. The comment in the body already describes the intended result: rows starting at 0, 6 and 12, with a last row holding one item. Only the header disagrees with it.

I could drop the body adjustment and keep the `+= iOneSize` header instead. I'd rather keep the body step the comment explains and change the header to `i++`, then update the comment so it names `i++`. The short last row still depends on how the row array is filled, which I should check stays bounded by `iCount`. A test should place at least 13 unbound items in the bag, open the panel, and check that the ids shown match the full unbound set exactly.